The compatibility-check error message constructors, starting with WiringChanged, take positional parameters named param1, param2 and so on. Callers cannot tell from the signature which argument goes where. The parameters should have names that say what each one carries.

WiringChanged(string param1, object param2) passes both arguments to AddParameter in order. Only the doc comment says the first is the name and the second is the wiring value. The signature says nothing, so a caller who swaps them gets a garbled message with no warning. I'll rename them to name and wiring and keep the AddParameter order. MessageCode 3, the Error severity and DialogFormat stay exactly as they are, so the rendered text does not change. I'm renaming instead of introducing a parameter object, because the base class only collects ordered parameters anyway.

The sibling messages need the same treatment so the family stays consistent: ChannelIsMissing, ConnectionIdentical, NewParameter, ParameterIsMissing, MissingOldPins, NewPinconnection and ParameterChanged. Positional callers compile unchanged. Any caller using named arguments like param1: will break and probably needs a search. A test should confirm that the parameter order and the message code are preserved.